The test suite has one test that checks several unrelated details of how data files are copied out at build time: which files exist, where the resources path points, the contents of one script, and one option description. It fails whenever packaging changes rather than behaviour. I want it dropped so the suite tests behaviour through the public entry points.

CopyPrepareUnpacksTheDataFilesWhereTheirReadersLook does four separate things. It checks that FwBase.xml, Options.xml, ParamsMarkup.xml and ReceiverConfig.tcl exist under ResourceFile. It checks that BraleTra.Config.ResourcesDirectoryName equals NetControlLibrary.Config.AppResourcesPath. It checks that the tcl file contains " BOARD ". It checks that an OptInfo built from "{GLO" describes itself as "GLONASS". These are layout and content assertions, not behaviour. Tests like AntennaTypesComeFromTheShippedAntennaTable already log in through _hub and read shipped data the way a client does, so a missing or misplaced file would probably already surface there.

I am removing the whole test rather than trimming it. Each remaining assertion would still pin a file name or a literal that can change without breaking anything a user sees. The ResourceFile helper and the neighbouring tests stay as they are. I still need to check whether ResourceFile is used anywhere else before deciding if it becomes dead code.